Code that targets a related speech engine interface uses a different set of names for the same markers, messages, parameter IDs and text formats (for example word-mark markers, the speech-done message, voice name, pitch, speech rate and plain text format). Those names do not exist in the VENET enums today, so such callers fail to compile against this wrapper. Callers should be able to use those familiar names with the same numeric values the engine expects. A couple of voice-related parameter IDs that are missing altogether are also needed.

The VENET enums (the marker mode enum, VE_MSG, VE_PARAMID, VE_TEXTFORMAT) only expose the VE_-prefixed names. Other code in the project probably refers to names like VE_MARKWORD, VE_MSPEECHDONE, VPI_VOICE_NAME, VPI_PITCH, VPI_SPEECH_RATE, VPI_WORD_MARK and VTF_TEXT, which is the naming used by another engine's interface. Rather than rename every call site or add a translation layer, I can give these enums alias members that equal the existing ones, since C# allows several enum members to share a value. That keeps every existing VE_ name and its value unchanged while making the alternate names valid.

Most aliases map directly: VE_MARKWORD to VE_MRK_WORD, VE_MSPEECHDONE to VE_MSG_ENDPROCESS, VPI_VOICE_NAME to VE_PARAM_VOICE, VPI_PITCH to VE_PARAM_PITCH, VPI_SPEECH_RATE to VE_PARAM_SPEECHRATE, VPI_WORD_MARK to VE_PARAM_MARKER_MODE, and VTF_TEXT to VE_NORM_TEXT. Two parameter IDs, VPI_VOICE_NAME_EX2 and VPI_VDATA_DIR, have no existing counterpart, so I'd give them new values 0x0017 and 0x0018, just past VE_PARAM_DISABLE_FINAL_SILENCE at 0x0016. Whether the native engine actually understands those two IDs still needs a look; the wrapper code that handles parameters probably has to special-case them. The previous last members also need trailing commas now.

One edge case: with aliased values, Enum.ToString or switch statements may surface either name, and a switch with both an original and its alias as case labels won't compile. Tests should pin that each alias equals its original's numeric value and that the two new IDs are distinct from all existing VE_PARAMID values.